In the main window, several controls do nothing when clicked. These are the save-settings button and its menu item, the "about version" menu item, the two licence-key information menu items, and LinkLabel2. Each should do its job: open the storage settings window, show the version, show the licence-key panel, or run the password step.

Today these controls have no handlers attached, so clicks on them are simply ignored. I am wiring each one with a Handles clause. The save-settings button and the menu entry share one handler. It disables Form1, places Form3's top-left corner at Form1's midpoint, and shows Form3. Form3's FormClosing re-enables Form1 and only hides itself, so the disable-then-show pairing holds and Form3 keeps its values. LinkLabel2 calls the existing pass_ope. Both licence menu items make GroupBox14 visible.

For the version box I read version_text once in Form1_Load, taking the title from "Ver" onward. I do this rather than hard-coding the string, so it follows the form's Text. One edge case: if the title has no "Ver", InStr returns 0 and Mid with a start of 0 throws. I still need to check that version_text is declared at class level. A test should confirm four things: Button5 disables Form1 until Form3 closes, the version box shows the title's version plus Label17, both licence items show GroupBox14, and LinkLabel2 reaches pass_ope.